Static state in Loading (waiting loads, problematic waiters, last loaded scene) can be left behind by a test that fails mid-load. It leaks into later tests, including tests that are not game tests. Every test fixture should start with that loading state cleared, so one failure does not cascade into others.

Today the Frames base constructor only calls Engine.Reset(DataPath). The clearing of Loading's private statics (the _waiters list, the _prolematicWaiters list and _lastLoadedScene) happens in the GameTest constructor. Any fixture deriving from Frames but not GameTest therefore inherits whatever a failed load left queued. Moving that clearing into Frames, right after the engine reset, gives every test a clean loading state. GameTest can then drop its copy and use its constructor for its own resets: the tutorial progression, the debug mode flag and static event handlers.

The fields are private, so I reach them by reflection with NonPublic|Static, as GameTest already does. That means importing System.Collections for IList and System.Reflection here. The lists are cleared in place, not replaced, so any existing references to them stay valid. The odd spelling "_prolematicWaiters" has to match the field name exactly, or GetField returns null and the constructor throws. A useful test is a load that never finishes, followed by a fresh fixture that sees no waiters.